The alarm-clock tick handler and the reminder-checking loop read the current time in a cluttered way. They declare a throwaway DateTime variable, assign DateTime.Now or DateTime.Today to it again before each comparison, and read one field once. Please tidy these time checks so each condition states plainly what it compares. Reminder behaviour must not change in any way: weekly and monthly day matching, hour and minute matching, and the resetting of done.

In the clock tick handler I read DateTime.Now into t, take the hour, assign DateTime.Now to t again, then take the minute. The reminder loop does the same with a shared dt. It assigns DateTime.Today before the weekday check for the "每周" branch and before the day-of-month check. It assigns DateTime.Now before the hour check and again before the minute check. Every comparison therefore already works on a fresh read, and the variable adds only noise. Inlining DateTime.Now.Hour, DateTime.Now.Minute, DateTime.Today.DayOfWeek and DateTime.Today.Day at each use keeps the exact number and order of clock reads, so behaviour stays the same.

I could capture Now once and reuse it for both hour and minute. That would change how the clock is sampled, which belongs in a separate, deliberate change. Apart from the time reads, the logic stays as it is: the weekday still comes from freq.Substring(1, 1) modulo 7, the month day from everything but the last character, and each mismatch still sets v.done to false and continues. The related edits in the other files are of the same kind: redundant casts, decimal literals in place of casted numbers, and NoInlining attributes going away. Nothing else needs to follow from this file. Tests should fix the current results: a weekly reminder whose weekday digit is 7 fires on Sunday, a monthly reminder fires only on its day, and a mismatched hour or minute clears done.